The report tests still leave a lot of ground open. Several reports have no test, including the three-month forecast, the monthly analysis, time and attendance, the activity schedule, income analysis by room, the stock-take list and recipe products. The applied-deposits report is not checked either. Most Excel exports are never opened to see that they produce a readable workbook holding the expected data. I want tests that seed known rows and pin what each of these reports and sheets shows. Regressions in figures, grouping or exports should then fail the build rather than reach the people using the reports.

Today the report tests seed rows with helpers such as Insert, Run, FullStay, Sales and Patron. They fetch a report's rows through Rows and pick one out with Row, which returns the first row containing a given text. Only the pricelist test checks an Excel export. It builds an HttpClient, deserialises the JSON byte array from PricelistGetBytes, opens it with ClosedXML and searches the first worksheet's used cells. The deposits test covers only AccountDepositsReceivedReport. POS returns and outstanding balances check their viewer rows but never their sheets.

The need is coverage. Many reports go untested, and several GetBytes endpoints could return a broken or empty workbook without any test noticing. The pricelist block is the right pattern for that check, but copying its four lines into every test would be noisy.

I'll pull that logic into a private helper, Sheet, that takes a route, calls Venue first as Rows presumably does, and returns the strings of the first worksheet's used cells. Each sheet check then becomes a single Assert.Contains on a text I already seeded, and the pricelist test switches to it. A flat list of cell texts is enough for this purpose. Proving the workbook opens and carries the data is the aim, and the viewer assertions already pin the layout.

Row has a weakness for new reports. When no row matches, First throws "sequence contains no matching element", which says nothing useful. I'll add an Assert.True before it whose message dumps every row joined with pipes, so a failing test shows what the report actually produced.

The applied-deposits report takes the same query shape as received deposits, so I'll turn that test into a Theory over the ID and route: 9766 for received, 9768 for applied. The IDs derive from pID. The patron is pID+1 and the transaction is pID*100+99, which keeps the received case's patron at 9767 as before but moves its transaction from 976799 to 976699. I'm also setting ShowRefund = false on the payment type. That is probably a column the applied query filters on or the insert needs. I'll look at the query to confirm, but an explicit value costs nothing.

For the new tests each gets its own ID range, so seeded data does not collide with other tests. The three-month forecast test needs a reservation type linked to a February 2032 stay and expects RN 3 under that type. The monthly analysis test expects Room 9793's R 300.00 charge. The time-and-attendance test uses an 8:00 to 16:30 shift at rate 20, giving "8 hours, 30 minutes" and R170.00. The activity schedule test needs a reservation contact and a TypeID body, and should return two day rows for Room 9795. The income analysis by room test gives Room 9796 with 1.00 and 300.00. The stock-take list test expects the category row before the product and the unit "Units", plus the sheet. The recipe products test expects the line's quantity text, the cost R 10.00 repeated on the recipe-cost row, and the recipe name in the sheet. I'll pin these expected texts exactly as the reports format them, including odd ones like "2 -  Units" with two spaces and the misspelled GetMontlhyAnalysisReport route, because the tests should match what users currently see.